The enumerations for schematic node types and node states in the schematics view models have been renamed to match the names used elsewhere in the application. The horizontal ZSZ schematic view still refers to the old breaker, isolator and state names, so it no longer builds against those enums. The view should compile again and behave exactly as before. Breakers and isolators should show the same open and closed icons, and each node state should get the same background colour it has today.

Right now GetImageSource checks the type against NODE_TYPE.BREAKER and NODE_TYPE.DIRECT_ISOLATOR. For a breaker it returns the horizontal open or closed breaker bitmap, and the isolator branch does the same for isolators. GetBackgroundColor switches on NODE_STATE.OPENED, CLOSED, FIBRILLATORY and INTERMEDIATE, giving them (51, 204, 51), (248, 0, 0), (0, 128, 255) and (255, 213, 0), with a separate case for NONE. The member names in the ViewModels.Schematics.Enums types are changing. BREAKER becomes CIRCUIT_BREAKER and DIRECT_ISOLATOR becomes ISOLATOR. OPENED becomes OPEN, CLOSED becomes CLOSE, FIBRILLATORY becomes TEST and INTERMEDIATE becomes MAPPING_ERROR. Every comparison and case label here goes stale.

I'm renaming the references in place. I could keep the old names as aliases on the enum, but then each value has two names, and a switch that listed both for the same value would not compile. One name per value is cleaner. The colour each state gets stays exactly as it is, and so do the icon paths. The NONE case and whatever follows it are left untouched.

The mapping for the last two states is the part I have to look at closely. TEST takes FIBRILLATORY's blue, and MAPPING_ERROR takes INTERMEDIATE's yellow. I should confirm in the enum definition that these are the same underlying values and not a change in meaning. The other ZSZ view has the same two methods, plus a doc comment that lists the state names, so it needs the same update. The CZAZNT view also needs updating, and its colour order differs from this one: CLOSE is green and OPEN is red there. I should probably not try to make the two agree here. A useful test would feed each renamed state into this view and check the brush colour, and feed each node type in both open and closed form and check the icon URI.